The product service layer no longer builds. Some contract type names used in the product services, such as ProdutoContract, DisponibilidadeContract, HistoricoPesquisaContract, PesquisarCorContract and CorProdutoContract, are now ambiguous. The repository has the same problem with Estoque. The compiler can no longer tell which type is meant. The product services and repositories need to compile again and keep exposing the same contract types from GalraRo.Produto.Contratos as before. Listing, lookup, saving, availability, search history and colour search must behave exactly as they do now. Nothing should change for callers.

The service class in GalraRo.Produto.Servicos refers to its contract types by short name. ConsultarAgregados and Listar return PageMessage<ProdutoContract>. ConsultarDisponibilidade returns a list of DisponibilidadeContract, ConsultarPesquisaProduto a list of HistoricoPesquisaContract, ObterProduto a ProdutoContract, and Salvar takes one. PesquisarCor takes and returns PesquisarCorContract and hands it straight to IProdutoRepository.ConsultarCores. Each method either calls Transform or TransformList on a repository result, or passes the object through. The short names only work while exactly one imported namespace declares each of them.

That no longer holds. Something now in scope probably declares types with the same short names. The service has ProdutoContract, DisponibilidadeContract, HistoricoPesquisaContract and PesquisarCorContract. The repository has PesquisarCorContract, CorProdutoContract and also Estoque. So the compiler reports ambiguous references. Other short names in the service, such as PedidoClienteContract, ProdutoSimilarContract, ClasseContract and FiltrosListarProdutosContract, probably still resolve uniquely. I only want to touch the names that actually collide rather than rewrite every reference.

I could drop whichever using directive brings in the clashing namespace. That directive is probably there for other types the file needs, though, so removing it would just move the breakage. Using-alias directives at the top would also work, but they add indirection and hide which type a signature really means. I'd rather qualify at each use. In the service, Contratos.ProdutoContract is enough. The file sits in GalraRo.Produto.Servicos, so name lookup walks up to GalraRo.Produto and finds Contratos there. In the repository I spell out GalraRo.Produto.Contratos in full for the colour contracts. For stock I use Entidades.Produto.Estoque.Estoque. There the short name Estoque seems to clash with a namespace of the same name, so qualification is the clearest fix. This only changes how names are written, not which types they mean. The generated signatures stay identical to what the old short names resolved to.

I have to qualify both the signature and the generic argument to Transform or TransformList in the same method. Otherwise the return type and the conversion target could resolve differently, or one of them would stay ambiguous. PesquisarCor must use the same PesquisarCorContract type that IProdutoRepository.ConsultarCores declares. That's why the repository side gets qualified as well. The null handling stays as it is. The service still uses ret?.Transform, and the repository still maps a null colour page to null rather than an empty page.

Beyond these two files, the service interface and anything else that declares these members probably needs the same qualification. If it doesn't match, the implementation won't line up with it. Other files that import the clashing namespace alongside Contratos still need a look for the same ambiguity. Callers in other layers need the same check.

The main test is that the solution compiles cleanly with no ambiguity errors. Beyond that, existing tests for Listar, ObterProduto, Salvar, ConsultarDisponibilidade, ConsultarPesquisaProduto and PesquisarCor should pass unchanged. A test for PesquisarCor should pin down two things: the filter object that goes in is the one that comes back, and its CoresProduto stays null when the remote call returns no page. That makes sure the colour contract types still flow through as before.